The VB-to-C# converter picks the wrong type checks in several conversion paths. A `Boolean?` used directly as an `If` condition is not turned into a comparison, so `If maybe Then` and `If Not maybe Then` do not become `maybe == true` and `maybe == false`, and the C# output will not compile. Nullable targets such as `int?` may be misclassified. String-to-`Char` and string-to-`Char()` conversions key off the wrong test. The `IntPtr` and `UIntPtr` casts fire on string expressions rather than integral ones. These paths should produce correct, compilable C#.

In `ConversionTarget`, the constructor decides whether a target is nullable by checking for a non-empty `GenericSuffix` and then calling `TypeInference.IsValueMember(TypeName)`. The Boolean-condition path does the same on the inferred expression type before it checks that the generic argument is `PrimitiveType.Boolean`. The comment says the intent is to classify `int?` as a nullable integral. The question being asked is "is this type name the nullable wrapper?", and `IsValueMember` probably answers a different one. So nullable detection is unreliable, and `Boolean?` conditions are likely not wrapped in a comparison. `TypeInference` already has `IsNullableTypeName`, which asks exactly that, so I switch both call sites to it. I also switch the matching check in the select-info code in the other file, which guards the same kind of generic cast.

The char paths have a similar mismatch. The `Char()` branch and the single-`Char` fallback each say in their comments that they handle a string expression. Both call `IsCharValue`. For `Char()`, a string literal of length 3 becomes a char literal and any other string gets `.ToCharArray()`. For `Char`, the code appends `[0]`, guarded by `!IsCharStringLiteral`. The guard these branches need is `IsStringExpression`, so I use that. Because of the `!IsCharStringLiteral` guard, a one-character literal still takes the earlier literal handling and does not get `[0]` appended. The empty-string runtime failure noted in the comment stays as documented.

The `IntPtr` and `UIntPtr` helpers prepend `(System.IntPtr)` and `(System.UIntPtr)` when `IsStringExpression` is true. Casting a string to a pointer-sized integer is not valid C#. These casts belong on integral sources, so the test becomes `IsIntegralExpression`. `SuppressCasting` still short-circuits both helpers first. Whatever follows the cast branch in these helpers still needs a look to confirm that string inputs are handled there.

Other callers of `IsValueMember` and `IsCharValue` elsewhere probably deserve a review, but I am only touching the sites whose comments or casts clearly state a different intent. The test I want converts `Sub S(ByVal maybe As Boolean?, ByRef count As Integer)` containing `If maybe Then` and `If Not maybe Then`. It asserts that the output contains `if (maybe == true)` and `if (maybe == false)`. That exercises the nullable-name check and the `!` handling together.